The sky rendering code uses terse, meaningless local names in several places. Examples are `ww` for a render-target side length and `amt` for the fade applied this frame. In the keyword helper, `nul` is used for a null check. Anyone reading the droplet buffer setup or the per-frame fade logic has to work out from context what these values mean. The request is to rename these locals so their purpose is clear on sight, with no change at all to behaviour. That includes texture sizes, when buffers are recreated, fade stepping and the carry-over of the remainder.

In the droplet section, one local holds the square side of the droplet buffer. It is the larger of `wide` and `tall` divided by four, rounded up to an int and then to the next power of two. The same value is compared against the existing `Environment.RenderTargets.Droplet.width` to decide whether to destroy and recreate the texture, and it is passed as both width and height to the new `RenderTexture`. It is called `ww`, which says nothing. Further down, `amt` is the fade for this frame: whole multiples of `accumulateStep` taken from `accumulateFade`. It is written into `EnvironmentShaderConstants.Droplets.FadeThisFrame` and then subtracted from the accumulator so the remainder carries over.

I'm renaming `ww` to `dropletTextureSize` and `amt` to `fadeThisFrame`, matching the shader constant it feeds. I'm keeping the rename local rather than pulling out a helper for the "max side / N, next power of two" sizing. The offscreen setup has the same pattern with a divisor of sixteen, so a shared helper is tempting. But that is a structural change, and the goal here is readability only. In the offscreen file I rename its `ww` to `offscreenTextureSize` in the same way. In `SetPhase`, `nul` becomes `keywordsNull`.

Every use has to be updated. That means the width comparison, both constructor arguments, the shader assignment, and the subtraction. The `double` type and the `(float)` cast stay exactly as they are, so the arithmetic is unchanged. There is no new behaviour to test. The existing expectations still hold: a 1920x1080 screen gives a 512 droplet buffer, the buffer is recreated only when its side changes, and fade is applied in whole steps with the remainder carried forward.